In the connection dialog, picking SQL Server authentication and typing a login still lists the databases with Windows authentication. A user whose Windows account cannot reach the server gets an empty or wrong database list, even though the connection test passes. The list should come from the login the user actually entered. The fix needs tests that drive the connection dialog the way a user would. The current test helpers cannot be reused for that. They also read message box text through a private field, which breaks easily.

The fix itself sits in ConnectionDevExForm. Once smoHelper.TryTestConnection succeeds, the server object must be given the dialog's login, through smoHelper.Connect, before ListDatabases is called. Without that, the listing probably falls back to Windows authentication. That part is small. The harder part is testing it and the tool's main window with the same user-level helpers, which today are private members of ProgramTests.

Right now ProgramTests holds four private helpers. AllControls walks the control tree. ClickEditorButton takes a control name, looks it up through FindControl and clicks the first Button inside it. AnswerDialog starts a 100 ms Timer that looks for an open form that is not m_Form and is visible, then passes it to a callback. AnswerMessageBox builds on AnswerDialog and pulls the text out of a non-public instance field named "msgbox_text" by reflection. Tying AnswerDialog to m_Form and ClickEditorButton to FindControl means none of this works for a test whose main window is something other than the tool's form.

I plan to move AllControls, ClickEditorButton and AnswerDialog into a Friend module, FormDriver, so any test class in the project can call them. ClickEditorButton will take the Control itself, and callers here will pass FindControl(name). AnswerDialog can no longer compare against m_Form, so it will look for a form that is Modal and Visible. That fits better anyway. ShowDialog marks the dialog as modal, while a main window shown normally is not. The catch is that if a test ever opens two modal dialogs at once, the first one in Application.OpenForms wins. None of the current tests do that.

For message boxes I would rather not depend on the private field at all. Its name is an implementation detail of the message box form, and on another runtime the box may not be a managed form in OpenForms. ClickSave will press SaveSimpleButton inside a Using block on a DialogCloser set to DialogResult.OK and return its AllText. That text probably gathers more than the message body, such as the caption and button labels. So the three message assertions change from Assert.Equal to Assert.Contains on the expected sentence. Once nothing uses the reflection, the System.Reflection import goes too. AnswerMessageBox has no callers left, so it goes as well.

The existing tests should keep their meaning. SetupFileButtonFillsTheChosenFile still answers the file dialog by typing into the drop-down combo box and clicking AcceptButton. ConnectionButtonsOpenTheConnectionDialog still records the dialog type and cancels. The save tests still check the success text, the "Please select setup file to modify." text and the "Cannot find the file {0}." text. They also still check that the missing file is not created and that the MSI properties are unchanged afterwards.

A test of the connection dialog itself should pin down one thing: with SQL authentication and a login entered, refreshing the database list uses that login, not Windows credentials. It should also keep the existing behaviour that a failed connection leaves the list empty with no message shown. How such a test reaches a server, or fakes one, still needs a look.